The drawing helper object reached through Data.GlobalData.ChartMath exposes its operations under short, meaningless names such as qj, rt, re, sy, rv, sw and rz. Every element that paints itself, including the tab control, the text editor, the common visual elements and the Windows-style controls, calls these directly. Reading or reviewing paint and hit-test code means guessing what each call does. The helper's methods should carry names that say what they do, and every caller should use them. Rendering, clipping and hit-testing must behave exactly as they do now.

In the tab control element, painting and hit-testing go through Data.GlobalData.ChartMath with two-letter method names. qj is called with a slot region, an int 0, a look, a colour set, true, Data, a target and the context. That happens for the style 9 and 10 branch, for the default branch that derives a colour through lg.Visuelembase.Fq, for the inset fill when Toggle is disabled, and for a visible tab. rt takes a clip rectangle and returns whether a clip exists. re maps Bounds before RegionToRect. sy resolves a point, or the TempStore corners, before use. None of these names says what the call does. A reader has to trace into ChartMath every time.

The cause is simply the naming on the ChartMath type. The call sites are correct. The fix I want is a pure rename with descriptive names: DrawRegionEdges for qj, DrawElementHandle for rt, GetRegionOffset for re and ResolveVisuHandle for sy. In the other elements, rv becomes DrawElementFrame, sw becomes CloneBounds and rz becomes DrawCharText. At every call site the argument lists stay exactly as they are. Only the member name changes, so the colour masking with 4294967295, the int 0 and the true flags all remain untouched.

I could add descriptive wrapper methods that forward to the old short ones and leave callers alone. That would keep two names for each operation, and the short ones would keep appearing in new code. I could also put comments at each call site explaining the call. That is repetitive, and the comments drift out of date. Renaming the members themselves and updating every caller in the same step leaves one name per operation, and the compiler checks that nothing is missed.

The renamed methods must keep their signatures so overload resolution doesn't shift. I need to confirm that none of the new names already exists on ChartMath with a compatible signature. DrawRegion, for example, is already called in the text editor with Bounds, Data and the context, and it must stay distinct from DrawRegionEdges. Where qj is called with 1 instead of 0, as in the Windows-style controls for shadow, border and highlight, the rename still applies unchanged. Any callers that reach ChartMath through reflection or string-based binding would not be caught by the compiler, so that needs a look.

Beyond the tab control, the same rename has to reach the text editor's GetTextArea hit test, its caret and scroll-corner painting, the scroll-column computation, and the invalidate path that copies the rect through sw. It also has to reach the common element's update-rect, hit-test, frame and text paths, and the segmented Windows-style control painting. The ChartMath declaration itself has to be renamed too. Any remaining callers in files I haven't touched will fail to compile, which is what I want.

For tests, the main thing to pin down is that behaviour doesn't change. A build with no references to the old names is the first check. Beyond that, a rendering comparison for a tab control in style 9 or 10, the default style and the disabled-toggle path should produce identical output. Hit-testing a point through the mapped bounds and computing update rects with and without a clip rectangle should return the same results as before.